The bank-animation action on the path car does nothing visible today. Its left and right bank clips and bankMultiple are never applied, so the rider never leans when the car banks through turns. The rider should idle by default and lean left or right in proportion to the car's bank.

Today Start is empty, and Update only returns early when CanDoAction fails. A comment even admits the bank fields are unused. So the idle, left and right clip names and bankMultiple have no effect. I want idle to play as the base. Each frame I want the two bank clips blended on top of it, based on pathCar.normalizedBank scaled by bankMultiple.

In Start I put the left and right states on layer 1 and play idle, so the bank clips layer over idle instead of replacing it. In Update I enable both states and set each weight. Left gets Mathf.Clamp01(bank) and right gets Mathf.Clamp01(-bank). Only one side weighs in at a time, and a multiplier above 1 cannot push a weight past full. I blend weights rather than crossfade because the lean should track the bank continuously. A test should check that left's weight rises with positive bank, right's with negative, and both stay at zero when the car is level. I still need to confirm which bank sign means left.